The Tutorial class has a private boolean field named "poep". That name says nothing about what the field guards, and in Dutch it is a crude word. It should be renamed so that it clearly says it tracks whether the real kitchen tab button has been found and assigned, with no change in behavior.

Right now Tutorial's update path checks `poep`, and on the first pass it does a one-time lookup: it takes the third Button among the children of `kitchenTabButton`'s parent and reassigns `kitchenTabButton` to that button's GameObject. It then sets the flag to true so the lookup never runs again. The field is declared at the bottom of the class with no initializer, so it starts as false. The logic is fine. The name is the only problem, since it hides the purpose of the flag and is not fit for a shared codebase.

I'm renaming it to `kitchenTabButtonFound` and updating every use inside the class: the condition, the assignment and the declaration. The default-false behavior and the index-2 lookup stay the same. The field is private with no access modifier, so nothing outside Tutorial should reference it. A quick search is still worth doing to be sure, along with checking for any serialized data that could be tied to the old name. No test is needed beyond confirming it compiles and the tutorial still targets the same button.